When transient data fails to load, the post-processing preview still tries to draw a visual from data that isn't there. The error should still be reported, but no preview should be drawn. Also, a regen queued behind a running regen sometimes does nothing; it should always rebuild.

Right now previewWorkCompleted clears IsRegenActive and calls PreviewVisual unconditionally, then issues the transient loading error if IsTransientData is true and transientDataLoadException is set. When IsTransientData is true but transientData is still null because loading failed, PreviewVisual runs against missing data. That probably fails or draws something misleading, and it comes before the real error is shown. I will only call PreviewVisual when the data is not transient or transientData is non-null. I am keeping the error report after the preview as it is, and updating the comment so it says nothing is previewed without loaded transient data.

Separately, CFDVisual_RegenCompleteRegen unhooks itself and calls RegenInBackground(null). If isUpToDate is true at that point, the queued regen can probably be skipped. I will clear isUpToDate first so the rebuild is forced. I should still check how RegenInBackground reads that flag. A test should cover a failed transient load: no preview is drawn, the error is still issued, and a chained regen really runs.